During shutdown and on licence-change notifications, the video source manager leaves the service fragile. If writing detected plates to the cache file fails partway, the file stays open. A licence-change message can also walk the list of video sources while another thread is changing it. Both should hold up reliably, so a failed cache write or a badly timed notification cannot leave the service broken.

When the video sources close, the code serializes _detectedLicensePlates to _detectedLicensePlateCacheFile through a StreamWriter. That writer is created and closed inside the try block. If Serialize throws, the catch only logs "Writing detected license plates to file cache failed." and the Close/Dispose calls never run. The stream stays open until finalization and probably keeps the cache file locked for the next read or write. I'll declare the writer before the try and close it in a finally, with a null check, because the StreamWriter constructor itself can throw. A using block would also work, but the explicit finally fits the surrounding style. The existing behaviour of losing the queued plates on failure stays as it is.

LicenseChangedReceiver runs on a messaging thread and enumerates _videoSources with no lock. If a source is added or removed at the same moment, the enumeration can fail or act on a source that is closing. I'll wrap the loop in lock (_videoSources), matching the lock that guards that list. I still need to confirm that the other accessors really lock on the list itself and not on a separate object. Copying the list under the lock and iterating outside would shorten the hold. But keeping the lock means ValidateLicense cannot overlap a source being closed, which matches what the sibling timer fixes do. I do need to check that ValidateLicense never calls back into code that waits on the same lock from another thread.

A test should force Serialize to throw and then check that the cache file can be reopened or deleted. It should also fire licence-change messages while sources are being added and removed, and check that nothing throws.